The buffer reader in TalriNix.SDK.Utils casts the results of Marshal.ReadInt32, ReadInt64 and ReadByte to the types those calls already return. These casts add noise and trigger redundant-cast warnings. They should go, with no change in behaviour, so the reader code stays clean and warning-free.

The methods readInt32, readInt64 and readInt8 read from ptr_ at offset pos_ through Marshal, then advance pos_ by 4, 8 and 1. Each one wraps the Marshal result in a cast to int, long or byte. Marshal.ReadInt32, ReadInt64 and ReadByte already return exactly those types, so the casts do nothing. They only clutter the code and set off analyzer warnings about redundant casts. Removing them leaves the compiled behaviour identical, including the pos_ increments and return values.

I am only dropping these identity casts. I am not touching the return type of readInt8, even though the name suggests a signed value while it returns byte. Changing that would alter the public API and how callers read the value, so it belongs in a separate task. Other reader methods and other files probably have the same kind of redundant cast and should be checked in the same sweep. Tests only need to confirm the existing behaviour: each method returns the same values, and pos_ advances by the same amounts as before.